The magnetic stripe reader code asks the HID parser for the value capabilities of each track using the track length usages. It then uses the result to decide the per-track data array size. As a result, buffers for track 1, 2 and 3 data can be sized from the wrong usage. Track data should be sized from the capabilities of the track data usage itself, so swiped card data is read correctly.

Right now the setup code calls HidP_GetSpecificValueCaps with UPG_MSR and UID_TRACK_1_LEN, UID_TRACK_2_LEN and UID_TRACK_3_LEN in turn. The error messages say "data length", and the surrounding logic treats the returned value cap as the thing that defines the data array. In the other reader class the comment even says exactly one value cap per length usage is required, or else "the data array size would be ambiguous". A length usage is probably a single scalar byte, so its caps say nothing useful about how big the track data buffer should be. The usage that describes the buffer is the track data usage, so the query should name UID_TRACK_n_DATA instead.

The same pattern appears in two classes, so I am fixing both with the same swap of usage IDs. In the other class I am also changing the comment to say "data usage". The rest of the logic stays as it is. That includes resetting the count to 1 before each call, the check that exactly one cap comes back, and the exception messages. I still need to check how the code after each call uses the returned cap fields, such as report count and bit size. I also need to check whether anything else still reads the _LEN usages for the actual length value. A test with a real or mocked descriptor should confirm that each track's data array matches its data usage's report count and that a swipe fills it completely.